The test helper that loads a level by number gives the wrong level once the library is loaded a second time in the same run. Later tests can end up checking a level other than the one they ask for. Each call should load exactly the requested level.

The test helper clears LibraryData, re-reads Library_en.txt, runs Init, and then preloads a level found with LevelLibrary.Instance.GetItemByOrder(order). The clear-and-reload suggests every call should see fresh data. My understanding is that GetItemByOrder keeps the items from the first load, so its lookup does not follow the reload. That would explain the wrong levels later in a run. I still need to confirm this in LevelLibrary. Resetting that order cache properly would mean touching library code. A smaller fix that stays inside the test file is to look the level up with GetItem(id), which should resolve against the current load.

This only works because level ids equal their orders in the shipped data. The test file has no way to enforce that, so I'll rename the parameter to id and add a doc comment explaining both the assumption and why the lookup goes by id. Callers keep passing the same integers. A useful test would load two different levels in sequence and assert that each one has the id that was requested.